After a save and restart, a race entry's winning record is lost. The statue of the car that won it then shows nothing, or the wrong thing. The record of car name, car data and driver should come back after a restart like the rest of the entry's progress.

The entry data's Write keeps only the ints for nextCircuit_, entryCount_, championCount_, highRank_ and levelupPossible_ after the base data. Read restores those same values. winningRecord_ is never written, so after a restart it is probably left null or at whatever the constructor gives. I want to append the record after the ints in both methods. To keep the format in one place, CarRecord should know how to write and read itself: a -1 marker for null, otherwise type_, carDataId_ and driver_ as ints followed by carName_ as a string. Read needs a private constructor to build the object without a car or driver. Older saves lack this trailing data, so how loading them behaves still needs a look.

The test sets a record through debug choice 55 and restarts via Player.Start(). It then checks that entry 9's record still holds "ベーシックセダン", the garage car's data id and the first group's driver id.